Several data-access and device-communication classes name locals with meaningless identifiers such as "x" or "content2", and one string join uses an interpolated string where a plain literal would do. We want names that describe the value held, with behaviour unchanged, so the code reads clearly during review and maintenance.

In the ParamCgiClient post method, the form body is built by URL-encoding each key/value pair, joining the pairs with "&" and wrapping the result in a StringContent as UTF-8 with the form-urlencoded media type. That content is held in a variable called content2, which sits right next to the list named content, so the two are easy to mix up. The separator is also written as $"&", an interpolated string with nothing to interpolate. I'll call the variable body, since that is what it is, and make the separator a plain "&". The encoding, media type and the PostAsync call with uri and ct stay exactly as they are. The request sent is byte-for-byte the same.

I'm applying the same cleanup in the repositories. Where a local holds the result of ExecuteDelete or ExecuteDeleteAsync, I'll name it deletedCount. Where it holds the result of SaveChangesAsync, I'll name it savedCount. The comparisons do not change: the "> 0" checks after deletes and the "== 1" checks after saves. Because this is a rename only, no new tests are needed. The existing tests for successful posts and for delete results returning true or false should still pass untouched.